On the property description tab, clearing the property type combo box, or otherwise leaving it with no selection, crashes the form when the selection change fires. With no type chosen, the form should instead take the flat details tab out of validation, so users can clear the field safely.

The selection-changed handler runs when the property description tab is selected. It reads SelectedIndex and indexes straight into Items. A cleared combo box reports an index below zero, so the Items lookup throws before anything else happens. Even if the item did come back null, reading theSelect.ValueText would fail. Types "2" and "4" put tabFlatDetails into validation scope, and every other value removes it.

I will check selIndex first and use null when it is negative. The flat-details check then needs a null guard as well, so that no selection goes down the same else path as any other type. I could return early, but that would leave the flat details tab in whatever scope the earlier type set. That is wrong once the type has been cleared. The `as` cast can also give null if an item is not displayData, and the same guard covers that case. Tests should cover a cleared selection, which must not throw and must set the scope to false, and types "2" and "4", which must still put the tab in scope.